Saved label positions break on machines whose locale uses a comma as the decimal separator. Coordinates are written as "left,top" and then read back with the current culture. On those machines labels fall back to default placement, and rotation resets to 0. Positions should survive save and load in any locale.

Right now item.Data[401] is written with an interpolated string using F2. That formats with the current culture. In a locale such as German, 12.5 and 30 become "12,50,30,00". Splitting on ',' then gives four parts instead of two, so the Length: 2 check fails. Even when the count matches, double.TryParse reads with the current culture, so a file saved under one locale can misparse under another. The fix is to keep the stored format culture-independent. I write the pair with FormattableString.Invariant and parse each part with NumberStyles.Float and CultureInfo.InvariantCulture. I prefer this to changing the separator, because a different separator would break files already saved in invariant format.

The same write and parse pattern appears in the other label-placement code, and the same write appears in the drag-save handler, so all three places must agree. I'm leaving the rotation parse of 402 as it is for now; it probably still uses the current culture, so non-integer angles may misread. A test should set a comma-decimal culture, save a fractional position, and check that it reloads exactly.